Several of the host's scene builders each carry their own private copy of the same small helpers: creating a named child, a chain of children along a path, adding a component on a new child, and filling a component's unset public inspector fields. The copies have drifted. One Fill recurses into the project's own component types and another does not, and none of them handles Transform fields. I want a single shared version that every scene builder uses, so they all build scene objects the same way and a fix only has to be made once.

In this file, the run/map scene builder ends with a private helper section. It holds Child, Path, two Add overloads (generic and by Type), and a reflection-based Fill. Fill walks the public instance fields of a component and skips any that already hold a live object. A GameObject field gets a child named after the field. A non-abstract Component field gets a new child carrying that component, and Fill recurses into that child when the type lives in the same assembly as GameController. At least two other builders repeat this code with small differences. One Fill never recurses. Another in the challenge builder has its own signature. None of the copies fills Transform fields, so a Transform left unset stays null.

I'm moving the helpers into one public static class and bringing them into each builder with a using static directive. Call sites like Add<T>(parent, name) and Fill(x) then read exactly as they do now. Passing a class instance around, or keeping the copies and syncing them by hand, would bring the drift back. The shared Child also accepts a null parent and makes a root object. Fill gains a Transform case, which creates a child and stores its transform. That case must sit ahead of the general Component branch so the bare Transform is not passed to AddComponent.

The challenge builder already has its own Add and Child with arguments in the order (name, parent). Its calls to Fill have to be written as SceneParts.Fill so they don't collide with its local helpers. This file keeps Labelled and its screen helper, which now call the shared Add. A test should check four things. Fill names each child after its field. Fill leaves fields that are already set alone. Fill recurses only for the project's own component types. A Transform field ends up as a child's transform.